When the devices service restarts, for example after the agent restarts it, the manager's main window stops showing service monitoring messages. The window subscribes its event sink to the service only once. After that it never notices that the service object behind the proxy has gone. Messages from the newly started service therefore never reach the monitoring text box. The window should notice when the service goes down, subscribe to the new service object once it is back, and keep appending each message exactly once. This should hold across any number of restarts.

Right now cClientServerRemotingClient_ConnectionEstablishedEvent returns early as soon as bSubscribed is true. The connection keeps raising the event on its monitor thread about every 100 ms, but once a subscription has succeeded the window does nothing with it. If the service is stopped and published again under the same channel and URI, the proxy points at a fresh object. That object has no subscriber, so txtMonitoring stays silent. The existing test MainWindowSubscribesOnceAndShowsTheServiceMonitoringText only covers a single service lifetime, which is why this was never caught.

I want the window to keep using the event it already gets rather than add a separate watcher thread. While subscribed, I make a cheap remote call on the proxy; GetLifetimeService will do. That call throws once the service is gone, and the catch clears bSubscribed, so a later event resubscribes the sink to the new object. A failed first subscription lands in the same catch and is simply retried. Once subscribed, the window should also ask the service to start status monitoring. On close it should ask it to stop. Those commands go through a ServiceController, and I ignore failures where there is no such service or where ExecuteCommand is not implemented, as on Mono. The comments about subscribing once become "once per service object".

The test has to simulate a real restart. It publishes a service and waits for bSubscribed. Then it raises "Device Gate1 connected" and waits for the text to end with it. Next it disconnects the service object and unregisters the channel, and asserts that bSubscribed goes false, which proves the outage was noticed. It registers a new channel and a new service object, waits for resubscription, and raises "Device Gate1 disconnected". The final assertion checks the exact full text, so neither message can be missing or duplicated.